Setting the desktop frame manager's Bounds puts the frame window at the wrong spot: a rectangle at left 40, top 120 ends up with the window at (120, 40). The frame should land at the rectangle's left and top. Separately, start-up and the editor-setup handler should not fail when no persistence manager service is available.

SetFrameWindowBounds calls frameWindow.SetDesktopBounds with bounds.Top first and bounds.Left second. The first two arguments are x and y, so the position is transposed. Width and height are passed correctly. The fix is to pass Left then Top. Because the method is protected virtual, subclasses that override it probably need a look to see whether any of them compensated for the swap. A test should set Bounds to a non-square offset such as (40, 120, 800, 600) and assert that frame.Location is (40, 120). Distinct x and y values are what catch a transposition.

The two persistence paths both dereference persistenceManager without a check. During start-up the cached field is used to call RestoreXMLInfo(persistGUID). In the later handler the field is refreshed from ServiceManager.QueryService with an as-cast, which yields null when the service is missing or of the wrong type. I return early in both places rather than inventing default layout data. At start-up this return comes before the empty-layout exit and before the AskOnClose subscription. Later AskOnClose changes are then not tracked, the same as with an empty layout entry.